When a level is completed, the progress bar opens already showing the old stored progress and never animates to the new value. Separately, after watching the level-booster video the bar is filled, but the level does not actually go up and the reward UI does not appear. Both should happen right away.

In the level-complete flow, the bar is given the stored value, and then setCurrentProgressBarValue computes the new currentProgressBarValue. The bar opens with easyOpen, but nothing ever calls updateProgressBar, so the player only sees the old progress. I'll schedule updateProgressBar with Invoke a second after the bar opens instead of calling it directly. That way the opening animation finishes first and the fill change is visible. It has to come after setCurrentProgressBarValue, because isNextLevel and the update both read that value. A test should run enough frames past the delay and then check that the EnergyBar's valueCurrent equals the expected new total.

OnCompleteLevelBoosterVideo sets currentProgressBarValue to maxProgressBar + 1, clears isLevelAnimationDone, saves a progress percentage of 0 and sets the bar's valueCurrent, then stops. Its comment assumes some later LevelCompleted call will pick this up, and probably none comes. Calling LevelCompleted at the end of the handler lets isNextLevel return true at once and passes the once-only guard. The test should assert that the progress-bar level becomes 1 and that btnFortuneWheel is active, with no exceptions. The delayed Invoke will also fire in this path, and that still needs checking against the level-up display.